Users can sign in to Dropbox from the cloud sign-in overlays, but there is no way to sign in with Google. Add a Google sign-in overlay that opens Google's authorization page in the browser, waits for the answer on a loopback redirect, and exchanges the code for tokens, the way the Dropbox flow already does.

The Dropbox overlay already has the PKCE helpers I need. RandomDataBase64Url builds a random base64url string, and per its comment 32 bytes give the 43-character minimum verifier. Base64UrlEncodeNoPadding turns the SHA-256 of the verifier into the challenge. Both are private, though, so a new Google overlay in the same namespace cannot call them. ReadHtmlFromProject loads the embedded HTML pages under the SignInWithGoogle resource path. It is protected, so only subclasses can use it. Rather than copy these helpers, I'll widen them to internal so the Google overlay can call them as DropboxSignInControlOverlay members. Sha256 probably needs the same visibility, and that still needs a look. Making them internal rather than public keeps them inside the assembly. I also don't want to make the Google overlay inherit from the Dropbox one just to reach a protected method.

None of the helpers change how they behave, so Dropbox sign-in should work as before. A test should check three things. RandomDataBase64Url(32) returns 43 characters with no "=". The challenge for a known verifier matches the RFC 7636 example. ReadHtmlFromProject returns content for a page that exists and throws for a wrong name, as its comment describes.